The report preview constructs its report service with the A4 page size written as the literal numbers 210 and 297. Elsewhere the form uses a shared A4 paper definition. The page dimensions should come from that one definition so the preview cannot drift from the rest of the layout.

Right now the form builds evteVanHstReport with 210 and 297 typed in directly. The margins, title size and field size it passes come from the form's own values. The comment above the call says the margins go through a ratio-based round trip with refreshLayoutFile, so units matter here. EA4Paper appears to be the form's A4 definition, with Width and Height. If a literal is used in one spot and that definition in another, the two can silently disagree. I want the width and height read from EA4Paper instead.

The constructor takes integers, so I cast Width and Height to int. That probably means they are floating-point. Truncating is fine as long as they hold whole millimetres, 210 by 297. I still need to check that EA4Paper really is in millimetres and not screen pixels, because the comment shows the unit changes inside this path. A test should assert the report service gets 210×297 and that margins survive the refreshLayoutFile round trip unchanged.